Instantiate calls across the project still carry redundant casts to GameObject, written either as "as GameObject" or as a "(GameObject)" prefix. The generic overload already returns the type of the prefab passed in, so these casts are only noise. I want them gone so that spawning code reads cleanly and follows the current Unity API, with no change in behaviour.

In DeathManager's death coroutine, the player is hidden first. Then deathEffect is instantiated at the player's position, and copies of the "PlayerLight" and "GroundLight" children are instantiated at the effect's x and y with their own z, and parented to the particles. All three Instantiate calls end in "as GameObject". The sources are GameObjects, or are probably declared as GameObject fields, so the generic Instantiate<T> already returns a GameObject and the casts do nothing. The "as" form also has a downside: if a mismatch ever crept in, it would silently give null instead of failing loudly.

I'm dropping the casts and not swapping them for explicit generic arguments, because type inference already resolves T from the argument. The same cleanup goes through the other spawners: BigBoss, ShooterEnemy, SmallCharacter, SpeedCharacter, Dial, Clickspawn, BigCharacter and the rest. GroupEnemyAI also gets "this" in place of a GetComponent lookup of itself. I still need to check that deathEffect's declared type is GameObject, because if it were Object the code would stop compiling. A test should confirm that on death the effect spawns, and that both light copies sit under it at the same positions.